The railing parameter has no constructor that gives it a name, nickname, description or tab placement. It also loads its icon from a generated Resources class. It should appear as "Railing" under Params, "Architectural objects", and get its bitmap from the same shared module source as the other VisualARQ parameters.

Today GhVaRailingParam has no explicit constructor, so nothing sets its instance description. Its Icon returns Resources.GhVaRailingParam, the strongly typed resource property. The sibling parameters are getting the same treatment: section, space, opening, window and the option params. Each gains a constructor that passes a GH_InstanceDescription to its base, and each switches its icon to Module1.GetResourceBitmap with a string key. I'll follow that pattern so the railing parameter isn't left as the odd one out. The section, space, opening and window product params use "Params" / "Architectural objects", so the railing param does too, with "Railing" as both name and nickname.

The resource key has to match the actual embedded bitmap name, and I'm assuming "GhVaRailingParam". Some siblings use a "VA_" prefix, so the key needs checking, because a wrong key probably yields a null or missing icon. The ComponentGuid must stay unchanged so saved definitions still load. I also need to confirm that GhVaProductParamT has a constructor accepting a GH_InstanceDescription. A test should instantiate the param and check its Name, Category, SubCategory and that Icon is non-null.